Starting a work period through the work-period module fails, or stores a wrong row. It never gives the new period its serial, so the list, the end-work screen and the ticket date range cannot find the open period. New periods should get a timestamp serial, the same kind that the start-work screen makes.

Today Workperiod_insert builds a call to sp_Workperiod_insert with only the day-month-year date, the description and a trailing 1. The result is discarded. The stored procedure probably now takes a serial as its first argument, because other code looks a period up by serial. Fr_EndWork loads it through sp_WorkPeriod_SelectByID and compares open.Rows[0]["serial"] with indexvale. With no serial passed, the arguments don't line up. Fr_StartWork already makes the id from a timestamp, so I reuse Functions.GetTimestamp2(DateTime.Now) here. I don't want to invent a second id scheme or let the caller pass one.

The date and description keep their quote escaping and their null-to-empty handling. The trailing 1 stays. Two inserts in the same timestamp tick could clash, so I still need to check how fine GetTimestamp2 is. Tests should start a period through this module, end any open one first, and then check three things: the list shows it open, the start and minutes labels match date1, and the row has states 0.